Connection records from HEC-RAS 4.0/4.1 geometry files do not read correctly. In those records the "Conn HTab" limit lines can come straight after the weir profile, before the weir HW/TW station lines, culverts and gates. Reading then stops early and the culverts and gates that follow are lost. A one-field station line such as "Conn Weir HW RS Station=150" is also written back with a value it never had. A connection description that contains a comma is cut short. These records need to read and write back faithfully.

The connection reader has a loop over `slabels` that takes the HW/TW station lines, culvert lines, culvert depth lines and gate lines in any order. It stops at the first line that matches none of them. The three HTab labels are not in that list. So when they come before the stations, the loop ends at "Conn HTab HWMax", and the station, culvert and gate lines after it are never reached by the loop. I will add the three HTab labels to `slabels` and give them a branch in the same loop. Each branch reads one value and stores it in `C_HTab_HWMax`, `C_HTab_TWMax` or `C_HTab_MaxFlow`. That fits the loop's own rule that these labels may come in any order. It is better than a special look-ahead before the stations.

A station line with one field ("150") probably ends up as the name, with no value. The writer formats `CW_HW_RS_Sta[1]` with "0.#####", which prints a number where the file had none. I will switch the connection and lateral weir station writers to `HECRAS4p10_File.ValueToString`, which probably writes nothing for an unset value. The output would then be the name padded to 8, then a bare comma.

`ReadValuesAfterLabel` always splits on commas. So a single text value such as a description, "Spill link, north bank", keeps only "Spill link". With n = 1 it should return the whole text, commas and all. The typed float, double and int readers must still split, so I will route them through a shared helper that takes an explicit split flag.

The tests should pin down several things. The existing round-trip test should use a description with a comma. A new test should move the HTab block ahead of the stations and shorten the HW station line to one field. It should then check that one culvert, one gate and the MaxFlow of 50 are still read. It should also check that the HW station line writes back as "Conn Weir HW RS Station=150     ,".